The hacking screen keeps showing a stale category after the player's score changes. When the player leaves the hacking screen and opens it again, it should show the category that matches their current score. A test should cover this.

The hacking test sets Ann up with score 200 and discards the user that `g.returning` hands back. It opens the computer and hacking screens, checks the rows, then presses `upthreebtn` until the label reads "Category E-" and no rows remain. Nothing checks what happens when the score changes between visits. The hacking screen probably settles its category once, or keeps whatever it was last moved to, instead of working it out from the score each time it opens.

I keep the user from `g.returning` so the test can raise the score directly on the server's record to 7500. Then the test clicks `backtocomputerbtn1` and `hackingbtn` again and waits for "catlabel: Category 0+". This only passes if reopening reads the new score, and it also checks that the category moved with `upthreebtn` does not stick. The screen code probably has to fetch the score and reset the category whenever the hacking screen opens. I still need to check where it does that today.